The UI tests drive buttons, toggles and tree nodes by calling their handlers directly or by setting values, so they never check that an element is actually on screen and reachable by a real mouse click. They should click through the pointer the way a user does. That catches layout faults like overlapping tabs or toolbars placed off screen.

In this shared test base, Centre casts its argument straight to RectTransform and returns the world centre of its rect. A MouseClick helper already exists, but it is private to one fixture. It places the mouse at the projected centre, runs a frame and triggers "Selection2L". Every other test still uses Scenes.Click or ExecuteEvents, or sets Toggle.isOn, and none of those care where the element sits. I am moving MouseClick up into the base so every fixture can use it. I am also making Centre fall back to Transform.position when the element is not a RectTransform, so plain scene objects such as icons can be clicked too.

If the point lands off screen, the ray silently hits nothing. So before moving the mouse I assert that the screen point is within the screen width and height, and the message names the target. With that check, the example prefabs probably need fixing: the options grid becomes a layout group, and the toolbars anchor to the top left. Tests should show that the FPS toggle, the close buttons on stacked tabs and tree folds all respond to real clicks.